Several enemy and ship behaviours are off. The ship can be dragged as far vertically as horizontally, so it leaves the visible play area. An enemy fighter fires a clump of lasers at once instead of a single shot. A strafing enemy can slide sideways out of the lane instead of staying in a narrow band. A bolt meeting a rock near the player should not hurt the player, spawn enemy lasers or log engine errors. The enemy tests should lock in the corrected behaviour.

Right now the drag handling clamps both axes of the ship to the same `playerClapm` limit. That is why the enemy test expects a `drag 20 400` to leave the ship at y = 20, and the flow test expects y = -20. The fix is a separate, tighter vertical limit, so y stops at 5 while x keeps its old range. The same drag code exists in `TestPlayerMove`, so it needs the same vertical clamp. The fighter test currently accepts three or more `enemyLaser` objects shortly after the first shot is due. That probably means several shots come out in the same step. I want it to assert exactly one laser at that point, so a burst cannot slip back in.

For `EnemyStage2`, I place one with `enemySpeed` set to -20 at x = 0, run half a second, and require x to stay within -2.4 to 2.4. At that speed an unbounded strafe would probably go well past that band, so the bounds are what the test really checks.

Near the player-damage check, I spawn a `SphereBolt` and a `Rock1` at the same point in front of the player. After one frame, health must still be 90, there must be no enemy lasers, and `Engine.Errors` must be empty. That covers the collision path that probably misbehaves today. Separately, the shudder, camera shake, spawner and score fixes are handled in the effect and game-flow tests, not here.